The quadratic-form p-value code in the fit-model statistics carries its own private Jacobi rotation routine for the eigenvalues of a symmetric matrix. Elsewhere the library already has a shared eigen-decomposition, and the same kind of hand-rolled numerics (Gauss-Jordan inverse, Cholesky inverse, sample SD) is being folded into shared library code across the project. This duplicate routine should go too, so the eigenvalues passed to the Imhof integration come from the common, maintained implementation. The resulting p-values should stay the same apart from rounding.

Today the code builds the symmetric matrix q, sends it to a private static JacobiEigenvalues, and keeps every eigenvalue whose absolute value is above 1e-9 in a list for Imhof. JacobiEigenvalues clones the array and runs up to 100 cyclic sweeps. It stops once the sum of squared entries above the diagonal falls below 1e-22, skips rotations whose pivot is below 1e-300 in magnitude, and returns the diagonal. It works, but it is a second eigenvalue solver to maintain, with its own tolerances, while the library already offers Eigen over a Matrix. Its sibling routines in other files are being replaced with shared ones in the same way.

I'll wrap q in a Matrix, construct an Eigen from it, loop i from 0 to eigen.M, and keep eigen.Values[i] under the same 1e-9 magnitude filter. Then I delete JacobiEigenvalues completely. I should check that nothing else in the class calls it. The filter stays because Imhof needs only the nonzero weights, and rank-deficient projections produce eigenvalues that are zero up to rounding. The order of the values makes no difference, since Imhof sums over them. One thing to confirm is that Eigen handles a symmetric input, returning real eigenvalues in Values, and that M is the count of eigenvalues, the size of q, not something else. If Eigen picks a general nonsymmetric path, its results may differ slightly from Jacobi's, so I'll check which path it takes.

For tests, I want the p-values from this routine to match the earlier Jacobi-based results within a tight tolerance on a few known cases, including one where q has a zero eigenvalue that must be dropped. A diagonal q is a good check because its eigenvalues are known exactly. A single-element q should also be covered as the smallest case.